Taking a photo from the webcam breaks whenever the cropped capture isn't square and the device reports a quarter turn (90 or 270 degrees). The rotation code assumes a square image, so the result has the wrong shape and the wrong pixels, or the capture fails outright. A turned photo should come out with its width and height swapped, the right frame pixels in its corners, and front-camera mirroring still respected.

Right now the capture reads a w-by-h block from camTexture, resizes the result to w by h, and hands the pixels to RotateMatrix with only result.width as "size". RotateMatrix walks a size-by-size grid, and XY builds its row-major index from that one size for both axes. That only works for square crops. With a 480-wide, 360-tall crop, the loop runs y up to 480 over an array of 480 times 360 colours, so it reads past the end. Even if it didn't, a 90 or 270 turn should produce an h-by-w photo, not a w-by-h one.

My plan is to resize the result to h by w when the absolute videoRotationAngle modulo 180 is 90. I'll pass RotateMatrix the source width as well as the output width, and work out the source height from the array length. The target index keeps using the output width. The source index uses the source's own width and height, so flips and the x/y swap mirror against the correct edges. I'd rather fix the indexing than pad the crop to a square, because padding would change the crop and leave blank pixels. The 0, 180 and other-angle paths keep their current mapping, but now with correct bounds. Tests should cover landscape and portrait sizes at 90 and 270, plus a front-camera case that exercises flipX. They should assert the photo's dimensions and that the bottom corners hold the expected frame coordinates.